Live overlays on Ixdalin cameras are drawn directly from the metadata callback, and that callback is not the client's UI thread. The WPF shapes on the view must only be created and changed on the UI thread. Otherwise drawing fails or misbehaves. Overlays should render reliably.

Today, when metadata arrives for a camera that is Ixdalin and the plugin is enabled, the handler looks up the camera's toolbar choices in `_cameraCapaLookUptable` and loops over its views, calling `cameraObj.DrawOverlay(view, choices)` on whatever thread delivered the content. `DrawOverlay` builds and mutates WPF `Polygon` shapes, setting points, strokes, fills and tags. WPF objects belong to the dispatcher thread that owns them, so touching them from the metadata thread is the cause of the problem. I will marshal the whole loop with `ClientControl.Instance.CallOnUiThread`, so each frame is one hop to the UI thread rather than one per view.

The lookup of choices and the guards on Ixdalin, plugin enabled and views found stay on the calling thread. Only the drawing moves to the UI thread. One thing to check is whether `CallOnUiThread` is synchronous. If it is asynchronous, the decoder state that `DrawOverlay` reads could advance before the draw runs, so I want to confirm how it behaves. A test should pin down that overlay drawing happens on the UI thread.